The helper routines in this module, covering tree maintenance, node allocation, CSGString handling, element release and critical-section setup, call each other through short names like ljq, kdk, lhh, kmo and kqb. Those names say nothing about what the callee does. Reading a routine such as ValidateUTRCheckDigit or AssignTree3 means looking up every call before the logic makes sense, and review and debugging are slow and error-prone. The callees should have names that state their purpose, and the callers here should use them. Behaviour must not change at all.

Every routine in this stretch of the module is a thin wrapper, or a short piece of logic, built on calls whose names are unclear. ValidateUTRCheckDigit calls ljp and lgy on the string, then lhr and lgv, then lhh eleven times to pick out characters. AssignTree1 through AssignTree5 and the CopyTree-style assignment routines each call a pair like kgt/kms or khv/knm. TidyTree and DestroyTree call kmo, kmj, kme, klz and klu. The allocation routines call hiy and hkw, and ReleaseByteSpan and its siblings call kqb through kqf. The code runs correctly. The problem is that nobody can tell what it does without chasing each name.

The callee definitions are being renamed across the project. Several of them are visible in the related string code: lgv becomes GetCSGStringLength, lhh becomes GetCSGStringChar, lhr becomes IsCSGStringEmpty, and ljp and lgy become TrimCSGStringLeft and TrimCSGStringRight. Other files adopt overloaded names such as Tidy, Reallocate and Destroy for per-type helpers. This file has to follow those renames or it stops compiling, so my job here is to bring every call site up to date.

For the per-type tree helpers, I am using one overloaded name per operation instead of numbered names. That means EraseHead, ClearTree, CopyTree, FindNode and AllocateHeadNode, plus Destroy for the element-release calls. The wrappers that call them already carry the number (TidyTree3, AssignTree4, AllocateHead5). The callees differ only in the pointer types they take: ami/amw, amk/amz, amm/anc, amo/ang and amq/ani for EraseHead, and alx through amf for ClearTree and CopyTree. Overloading puts the intent in the name and lets the argument types choose the version, the same way the related vector code uses Tidy and Reallocate. Numbered callee names would only repeat the type in the name.

The risk with overloading is ambiguity. FindNode on alx* and FindNode on amd* both take a dn* key, so they must be told apart by their first parameter. The arguments at each call site already have an exact pointer type, and unrelated pointer types do not convert into each other implicitly, so resolution should be unambiguous. I still need to check that no existing method called Destroy, ClearTree or FindNode has a signature that clashes; Destroy already has a std.dp* overload elsewhere. The single-purpose renames are ljq to InitializeCriticalSectionEx, kdk to DestroyReleaseFactories, kdw to ReleaseComPointer, hiy to ThrowBadArrayNewLength, hkw to AllocateLargeBlock and lgp to TrimCSGString. For each, the new name has to match the definition exactly, because this file passes kdk by address to _atexit_m.

Nothing else changes. The UTR arithmetic keeps the same positions, multipliers, the 288 and 48 offsets, the modulo-11 step and the subtract-9 adjustment. The size guards in the allocators keep their limits and element sizes, including the 4096 threshold, and the self-assignment checks in the Assign routines keep their guard. Other call sites of the old names elsewhere in the project probably need the same update, so I will search for any remaining references.

The build is the main check, since a missed rename or an ambiguous overload fails to compile. Beyond that, a test should pin down the behaviour of ValidateUTRCheckDigit. A string that is empty after trimming returns 1. A trimmed string whose length is not 10 returns 0. Any non-digit among the ten characters returns 0. Otherwise the result depends on the computed check digit matching the first character, and surrounding whitespace must not affect that result. Tree assignment and lookup tests for each of the five tree types would show that overload resolution picked the correct helper.